Two panel bugs need fixing. When a practice attempt moves to the next project, the task hint stays open from the previous project, so the new project starts with a hint the user never asked for. And when the attempt is ended after the main window has already closed at exit, the main window reappears on screen. The next project should open on its first task with the hint hidden, and ending at exit should close cleanly with no window shown.

After SubmitProjectAsync, TaskPanelViewModel sets TaskIndex = 0 directly. That bypasses whatever resetting happens when navigating to a task, probably including hiding the hint, so IsHintVisible carries over into the next project. Calling GoToTask(0) routes through the same path as normal navigation instead of duplicating the hint reset at this spot. A test toggles the hint, submits the first practice project, and checks that the label reads project 2 of 2 and that IsHintVisible is false.

For exit, MainWindow.CloseTaskPanel always calls Show and Activate so there is a visible window before the panel closes. When EndSession runs after the main window has closed, that brings the window back. I'll track closure in OnClosed with a _closed flag and skip the Show/Activate once it is set. The panel itself is still closed through CloseForGood and _panel is cleared. The test closes the window, calls shell.EndSession(), and asserts that the window is not visible and the session directory is gone. Because these tests create real views, the shared AppJobsTests also needs its language reset and its language test to run on the UI thread.